The test helper that answers modal dialogs is fragile. Today a test arms it, then opens the dialogs itself. If a dialog appears that no step expects, the test hangs waiting on that modal loop. The same happens if a step leaves its form open. If a step throws inside the timer, the error never reaches the test. The helper should run the code that opens the dialogs, close any stray form, surface step failures, and check that each step saw a dialog, so editor UI tests fail cleanly and never stall.

Right now `Answer` sets up a WinForms timer that ticks every 200 ms. On each tick it picks the last visible form that was not open before and not already seen, then hands it to the next queued step. It stops the timer once the queue is empty. The caller starts the modal code afterwards. The timer is never disposed. A dialog beyond the last step gets no answer, and neither does a form a step forgot to close, so `ShowDialog` blocks forever. An exception thrown inside the Tick handler goes into the message loop rather than the test. Nothing checks that every step actually ran.

I want the helper to own the whole lifetime. It takes the handler as an `Action` and runs it while the timer lives inside a `using`, so the timer is disposed afterwards. I rename it `WithDialogs` to match that role. Each tick now considers any new visible form, including ones already seen. If a form is already in `seen`, or no steps are left, or a step has already failed, the tick records the form if needed and closes it. That covers an unexpected dialog as well as one a step left open. I wrap each step in a try/catch, keep the first exception, and close the form so the modal loop unwinds. After the handler returns, I rethrow that exception.

Finally I assert that `seen.Count` equals `steps.Length`. A form that appears after the steps run out pushes the count over, and a dialog that never appeared leaves it short. Callers in the new editor tests have to pass their triggering code as the first argument.